In PlayerController, the four passenger-walking branches (isPassenger1Walking through isPassenger4Walking) each hold the player still by assigning a freshly built all-zero vector to the Rigidbody's velocity. The intent, a zero velocity, is hard to see at a glance, and the same literal is repeated four times with slightly different spacing. I want these spots to state plainly that the vehicle is held at zero velocity while a passenger walks over. Behaviour must not change: the player stays stopped during boarding exactly as it does now.

Each frame, for whichever isPassengerNWalking flag is set, the code moves the matching passenger (Civil, Parking2Passengers, Parking3Passengers or Parking4Passengers, indexed from MainmenuScript.Currentlvl minus an offset) toward Playerobject at 0.8 units per second. It then pins the player's Rigidbody velocity by writing new Vector3(0, 0, 0). This works, but it is noisy. The same hand-built zero appears four times, and the fourth copy has different trailing whitespace from the others.

I'll use Unity's Vector3.zero in all four places. It gives the same value, reads as intent, and is the idiomatic form. I considered pulling the repeated "stop the player" step into a helper, or caching the Rigidbody instead of calling GetComponent every frame. Both are bigger refactors, and the caching in particular touches lifecycle questions such as when Player is assigned, which still needs a look. I'm keeping this change to expression-level only. The passenger movement lines, the level-offset indexing and the GetComponent calls stay exactly as they are.

There are no edge cases to worry about. Vector3.zero is a static property that returns a new struct value, so nothing is shared or mutated. Angular velocity and the other Rigidbody state were not being touched before and still aren't. No other code needs to change. A test, or a quick play-mode check, should confirm that while any one of the four walking flags is true, the player's Rigidbody velocity reads zero each frame and the passenger still closes distance to Playerobject at the same rate.